The imports in this Sinumerik 808D Advanced motion-control file are out of date. Two of its using directives name namespaces that no longer resolve or are no longer used, so the file gets in the way of a clean build. The imports should list only what the file actually uses, so that it compiles against the current namespace layout.

This file still imports Cyravex.SelectionTool.Prism.BaseModules.Filter.TextProvider.Xml and Cyravex.Base.SelectionTool.Plugin.Configuration. The sibling files in this cleanup drop stale SelectionTool and Prism namespaces in the same way, so these two probably point at namespaces that have been moved or removed. If so, the directives either break compilation or at least raise unused-import warnings. The remaining imports, such as Cyravex.Text, Cyravex.Plugin and the Sinumerik core, model, options and rules namespaces, look like the ones the body actually uses.

The fix is to delete the two directives and nothing else. Rewriting them to point at a new location would only be right if some type in the file came from them, and I still need to check that none do. Cyravex.Text, which provides text-provider types, stays. The real test is a build: the file should compile with no unresolved symbols and no new ambiguities. No behaviour changes, so I don't need a unit test.